The cascading picker layout breaks in several ways. Assigning its item source a second time keeps the old rows, so they show up twice. When a picker has no options, or a dependent picker has been filtered down to none, choosing in a parent picker crashes with an index error. A row that was once filtered to empty never fills up again when the parent selection changes. Rebinding should show exactly the new rows. Empty option lists should leave dependent rows empty instead of crashing. Later parent choices should refill any affected row.

The property-changed handler for ItemsSource casts the new value, stores it, and loops over it adding one row per model. It never removes the rows already in Children. Rebinding therefore appends a second set of rows. The rest of the class also assumes Children[i] lines up with ItemsSource[i], and duplicate rows break that assumption. Clearing Children before the loop fixes both problems. It also keeps the existing rule that parents must come before their dependents, since the loop order does not change.

In the selection handler, a SelectedIndex of -1 falls back to 0, and then the code reads picker.ItemsSource[selectedIndex].Key without checking the count. An empty option list makes that read throw. I want the key to be null in that case. The dependents are then filtered on ParentValue equal to null, so they probably end up empty, unless some option really has a null ParentValue. I think that is unlikely, but it is worth keeping in mind. The second handler near line 165 has the same read. There I use a null-conditional count, because its picker's ItemsSource may not have been set at all.

The deeper problem is how a dependent row decides whether it belongs to the changed parent. It reads the row picker's current ItemsSource[0].ParentCode, which is the already-filtered list. Once a row is filtered to nothing, that read throws. Even if it were guarded, the row would have no first element left to identify its parent, so it could never be refilled. The model's full pickerScoure is the unfiltered source of truth. I can look up the model first, which the code already did inside the branch, and test model.pickerScoure.Count > 0 together with its first ParentCode. That keeps the one-parent-per-row assumption. Guarding the filtered list instead would stop the crash but leave the refill bug in place, so it is not enough.

The block near line 273 makes the same kind of comparison, once against picker.ItemsSource[0] and once against searchPicker.ItemsSource[0]. I am switching both to model.pickerScoure[0]. That makes the two conditions identical, so the inner check becomes redundant but harmless. I have not added a count guard there. I still need to look at whether the surrounding code already ensures that model.pickerScoure is non-empty before indexing it. The row-2 skip, which applies when a model has no options, stays as it is in the loop I am touching.

Tests should cover four things. Setting ItemsSource twice should leave Children.Count equal to the number of models. Selecting in a parent whose options are empty should not throw, and the dependents should end up with no options. Choosing a parent value with no matching children should empty the dependent row. Then choosing a value that does have matches should fill it again. A row whose model has no options at all should be skipped without an exception.